Three problems in the invoice grid. Refreshing a single row throws an exception when the invoice has no order number; it should show an empty order number instead. An invoice whose received amount plus sales return exactly equals the bill amount is still coloured light blue and flagged "I" as partly paid. It should not be, because it is fully settled. On rows with a sales return, the dark blue paint covers the yellow marking in column 1, so users lose that signal. Column 1 should keep its yellow marking while the rest of the dark blue styling stays as it is.

The single-row refresh writes the order number into columns 38 and 10 by calling ToString() on objDefInvoice.OrderNo__IM_OrderNo. When that value is null, for an invoice not linked to an order, the call throws and the refresh stops before Calculate_BillTotal runs. Convert.ToString on a null value does not throw, so the cell ends up blank. Guarding each assignment with an if would do the same job, but it is more noise for no gain. Non-null values should give the same text as before.

In the colouring loop, the partial-payment branch fires when ReceivedAmount + SRAmt is greater than zero and ReceivedAmount differs from BillAmt__IM_BillAmt. That second comparison leaves out SRAmt. An invoice settled partly by cash and partly by a sales return therefore always looks unequal to the bill and gets painted LightBlue with "I" in column 29. The first part of the condition already treats the sum as the settled amount, so the comparison should use the same sum. I will compare the sum, ReceivedAmount + SRAmt, to the bill. A row with a sales return and no cash is covered by the same expression. I have not checked whether an earlier branch already catches some of these rows, so I need to look at how the LightGreen branch before it decides.

The sales-return paint sets back and fore colour on columns 0 to 7 without conditions. Its comment says it overrides yellow on columns 0, 1, 3 and 4. Only column 1 should keep its yellow. I will skip both the DarkBlue back colour and the White fore colour for cell 1 when its back colour is already Color.LightYellow. The order of the two checks matters. The back colour check runs first. If the cell was not yellow, it is now DarkBlue, so the fore colour check still passes and the text turns white. If the cell was yellow, it stays yellow with its existing text colour, so it stays readable. This needs the earlier marking to use exactly Color.LightYellow. Color equality in .NET also compares how the colour was created, so a colour built from ARGB values would not match. I need to confirm how column 1 gets its yellow. I will also reword the comment so it lists only columns 0, 3 and 4 as overridden.

Tests should pin down four things. A row refresh with a null order number leaves columns 10 and 38 empty and does not throw. A row where received plus sales return equals the bill is not flagged "I" or painted LightBlue. A row where that sum is positive but below the bill is still flagged. A sales-return row with yellow in column 1 keeps that yellow, while columns 0 and 2 to 7 turn DarkBlue with white text.